In the clan season reward component, the injected IAvatarLoader dependency is exposed as SeasonData and kept in a field called seasonDataValue. The name hides what the dependency is and misleads anyone reading how the reward screen's component handler gets built. The property and its backing field should be named after the avatar loader, and behaviour should stay exactly as it is.

The component has an injected property typed IAvatarLoader. Today it is named SeasonData and backed by seasonDataValue. SetupComponents passes it as the second argument when it builds ClanSeasonRewardScreenComponentHandler, so the call reads as if season data were being handed over when it is really an avatar loader. The fix is a plain rename: the property becomes AvatarLoader, the field becomes avatarLoaderValue, and the handler construction uses the new name. The private getter, the internal setter and the Svelto.IoC.Inject attribute stay as they are.

One thing needs care. Injection is done by attribute, and it probably matches on type, not on property name. If the container ever resolves by member name, or anything else refers to SeasonData by string or reflection, the rename could break wiring, so that still needs a look across the project. Other classes are getting the same kind of misleading-name cleanup, and the approach there matches this one. A test should check that after injection the handler still gets the same IAvatarLoader instance.